When the settings and status tabs are re-enabled after a refresh, and the caller asks for neither tab to be activated, both tabs currently lose their active state. The tab the user was looking at disappears from view. Re-enabling should leave whichever tab is on show still on show.

The method clears the status info and redisplays all settings. It then calls InvokeSetIsEnabledAndIsActive on _tabButtonSettings and _tabButtonStatus. The active flag is true only when tabButtonToActivate is 1 or 2, and false in every other case. So any other value, which the comment describes as "enables both and activates neither", actively switches off the current tab. That leaves no tab selected. The intent of "activates neither" is probably "don't change which one is active", not "deactivate both".

The fix keeps the comparison for 1 and 2. In the fallback it passes the button's current IsActive instead of false. Explicit requests still win, and other values preserve state. One thing to check is that reading IsActive here is fine on the calling thread, since the setter is invoked, probably onto the UI thread. A test should pin three cases: value 1 activates settings, value 2 activates status, and any other value leaves the previously active tab active with both tabs enabled.